The test base class for game-driving tests should own the shared helpers. Right now WorldTests and MenuTests each declare their own copy of the level stats accessor, and WorldTests repeats the "free bricks" query that MatchPair already computes inline. Tests should share one definition so the rules can't drift apart.

Right now the abstract Game base has MatchPair, which builds the free-brick list inline: live, on top, and free on a side. WorldTests keeps its own instance Free() with the same predicate but returning an array. It also has a Stats arrow property over Config.instance.stats, and MenuTests has an identical Stats property in block form. If someone changes what "free" means in one spot, the tile-matching helper and the world tests disagree without anyone noticing. I'll move both into Game as protected static members. Stats wraps Config.instance.stats. Free() returns an array because WorldTests uses it that way. MatchPair then groups over Free() instead of its local list. That drops a ToList, but GroupBy works the same on an array.

The subclasses have to lose their copies. Otherwise their private members would hide the base ones, probably with a compiler warning and confusing lookups. WorldTests keeps World1 built on the inherited Stats, and Tap stays as it is. Static is fine because both read only global state through Find and Config.instance. Behaviour shouldn't change. The existing world and menu tests, especially the MatchPair-driven play, should still pass, and that confirms the predicate stayed the same.